The spillway form tests check the same page-break behaviour twice. A separate test verifies that opening the form takes the stored page-break setting and ignores a leftover global value from another screen. The save-and-reload test already reopens the form under those conditions. I want one test that covers both, so the suite stays smaller and easier to maintain.

At present one test stores "0" as the page-number setting and sets AppGlobals.OutputPageNo to 1, as if another screen had left that value. It then opens the form and asserts that PageNo is unchecked and that OutputPageNo is back to 0. The following test, about calculation output saving the page-break setting, already ends the same way: it sets OutputPageNo to 1, reopens the form and asserts that PageNo is unchecked. The only thing it doesn't check is the global value after opening.

I plan to fold the first test into the second by adding the missing assertion that OutputPageNo equals 0 once the form is shown. I'll also reword the comment so it says the form takes the stored value rather than the leftover one. Then I'll drop the standalone test, since the extended test pins down both the checkbox state and the global value. The try/finally that restores the stored page number through StorePageNo(saved) stays as it is. That way the registry state is still restored even if an assertion fails.